Equipment-slot indexing in this class still relies on the old worn-slot enum, while the project is moving all slot access onto a single shared slot enum. The ranged-range lookup and the equipped-item check should use the shared slot names, so that slot indices stay consistent everywhere.

At present, GetRangedAttackRange takes the item in the ranged slot using WornSlots.WS_Ranged, casts it to dmWeapon, and returns its iRange when one is equipped. HasItemEquipped loops over indices up to WornSlots.WS_MaxSlots and compares ArchetypeName against the given string. Both depend on the older worn-slot enum. The project is settling on one slot enum, ESlot, so these two uses should move to ES_Ranged and ES_MAX.

The risk is in the integer values. equippedItems is indexed by casting the enum to int. If ES_Ranged or ES_MAX do not match the old values, or do not match how equippedItems is sized and filled elsewhere, the lookup could return the wrong item or run past the array. I still need to check ESlot's definition and every writer of equippedItems. Any other remaining WornSlots references also need to be found and changed alongside this one.

A test should equip a ranged weapon and check that GetRangedAttackRange returns its iRange. It should also check that HasItemEquipped finds an item in the last valid slot and does not go out of bounds.